A balance that is legal for trade answers only a small core of MT-SICS commands in customer mode: identification, date and time, the M01 to M29 settings, the basic weighing, tare and zero commands, and WS when doors exist. Customers and LARS-connected systems also need display, keys, SmartTrac and method settings, adjustment, volume and beep, M23, the extra weighing variants, the SM family, ST, the TST3 routine test, and the door commands M37 and M40. Right now these are refused on such balances. They should be available on the customer sets, including legal-for-trade balances.

Right now `SetupLftCustomerModeCommandSet` registers identification (I0 to I14), date and time, M01 to M29, S, SI, SR, SIR, SU, SIU, T, TA, TAC and Z. It registers WS only when `_doorService.AvailableDoors` has any entries. The summary says the non-LFT customer set and the LARS-connected sets build on this one. So anything missing here is missing from every customer-facing set. That is why a legal-for-trade balance turns away the display, key, adjustment and streaming commands a client expects.

I will add the missing actions to this LFT base set rather than to the non-LFT set or to each LARS set one by one. Putting them in the base carries them everywhere the layering reaches and keeps a single place to maintain. Adding them only to the non-LFT set would fix ordinary balances and leave legal-for-trade ones as they are. The commands I am adding are D, DW, K, A10, A36, A37, C0, C1, C3, M11, M12, M19, M23, SIRU, SRU, SNR, SNRU, SM0 to SM4, ST and TST3.

The door commands follow the existing pattern. M37 goes into the same door check as WS. M40 goes behind `HasInnerDoors()`, because it only makes sense with an inner door. A balance without doors must still get neither WS nor M37. The method already carries a CA1506 coupling suppression. So I will resolve the few extra collaborators through `ServiceLocator.Default`, and not widen the constructor. Those are `IDisplay`, `IAdjustmentService`, `IAdjustmentLauncher`, `IAdjustmentSettings`, `IKeyEventHandlerService`, `ITerminalSpeaker`, `ICommunicationSettings`, and the key configurator registered as "KeyConfiguratorStandalone". Elsewhere I reuse what the class and the method already hold, probably `loadcellSettings`, `loadcell` and `transactionScopeFactory`. D and DW share one display instance. C0, C1, C3 and M19 share one `MtSicsAdjustmentConfiguration`. That keeps the adjustment commands consistent. C3 also gets a `C3ActionWithServiceAdjustment` using `AdjustmentMethod.UserInternalCal`. These registrations have to exist before the command sets are built, or setup fails on a balance that lacks them. The registration order still needs a look.

ST needs care, because it sends results to the client without being asked. I pass `_sicsServer.TrySendCommandToClient` together with `IsSendCustomerCommandsEnabled`, so sending happens only while a customer or LARS-connected set is active. A comment at the registration will say so. It must not keep streaming after a switch into a service set.

The constructor also has to change. Next to `SetupDependentCommands`, which runs on `ServiceModeAndLarsConnectedMode` because that mode's set holds every command, I will call `SetupSmDependentCommand` on the same mode. This probably wires up whatever depends on the newly present SM commands, and it has to run after the layering, like its neighbour. The XML summary of the LFT method will list the full set. That includes the door conditions, so the documentation stays accurate for the sets that build on it.

A test should pin down several things. The LFT customer set, and through it the non-LFT and LARS sets, resolves each of the new commands. M37 appears only when doors are available and M40 only with inner doors. ST does not push anything to the client once the active set is no longer a customer or LARS-connected one. And `ServiceModeAndLarsConnectedMode` still contains every command after the dependent setup has run.